The booking tests reach straight into the payments table with hand-written SQL. One test mixes two concerns: how added services change a booking's total, and how payments, cancelled payments, overpayment and cancellation move the payment status. Payments have no proper API yet and belong to a later issue, so this test is tied to a table layout and to rules that are not really settled. Booking tests should check only what bookings own today: adding a service raises the booking's total and balance, and an unpaid booking stays open.

Right now `ServicesAndPaymentsDriveBalanceAndPaymentStatus` books room 101 for two nights at 100, then inserts payments through `PayAsync` and `ExecuteAsync`. One of those payments is a cancelled 500 that must be ignored. The test then checks the booking moving through Open, Paid, PartiallyPaid, Overpaid and RefundOpen, with a breakfast service added partway through. The doc comment on `ExecuteAsync` even says the raw SQL is there because payments only arrive with issue 3. So the test pins down payment columns such as `is_cancelled` and the status mapping before that feature has been designed. When the payments work starts, it will have to fight this test. The service part is the only piece that truly belongs here.

I will narrow the test to `ServiceAddedToABookingRaisesItsBalance`. It creates the breakfast item at 15 with a 7% tax rate and saves it through `SaveServiceAsync`. A quantity of 0 must still throw `InvalidOperationException`. Adding two breakfasts must give a total of 230, a balance of 230 and a status of Open, and the single service row must total 30. I'll stop asserting `PaidAmount`, because nothing in the test pays anything any more. `PayAsync` goes away, and the `ExecuteAsync` comment drops the payments remark. `ExecuteAsync` stays, because room blocks still have no API and the other tests need it.

I could instead keep the payment assertions and just move them into their own test. But that keeps the raw inserts and the guessed status rules, which is the coupling I want gone. The payment cases belong with the payments feature, once there is an API to drive them. I should probably check whether other parts of the project still depend on the payment columns or statuses these assertions covered. Before trusting Balance equal to TotalAmount, I should confirm that Balance with no payments is computed as the total.